The method that fills HwList with the mute group hardware events keys its entries by casting bare integers 510 through 518 to BaseObject.HardwareEventIds. Nothing in those numbers says which event is the setup switch and which is mute group 1 to 8. If the enum values ever change, the dictionary drifts away from the real events with no compiler error. The registrations should use the enum's named members so they read clearly and stay correct if the enum changes. Behaviour should stay the same.

Right now the method adds nine entries to HwList. Each key is a raw integer cast to BaseObject.HardwareEventIds, 510 for the setup switch and 511 to 518 for the eight mute switches. The values are STR_MuteGrpSetup and BaseObject.MuteControllerNames[2] through [9]. The comment explains the mapping, but the code itself carries no meaning. Casting a literal also compiles even when no enum member has that value, so a renumbered enum or a typo in one literal would silently bind a name to the wrong event.

The enum already has named members for these events, so I'll use them directly: HardwareMuteGrpSetup, then HardwareMuteGrp01 through HardwareMuteGrp08. I still need to check in BaseObject that these members really carry 510 through 518 in that order. If they don't, this becomes a behaviour change rather than a readability fix, and the comment above the calls would be wrong. I'm keeping the values as they are, including the offset where mute group 1 pairs with MuteControllerNames[2]. Whether that offset is right is a separate question, and this cleanup shouldn't change it. I'm not building the keys in a loop over the integers either, because that would bring back the same numeric coupling this is meant to remove.

Nothing else has to change, since the keys are the same enum type and the comment still holds if the values match. The duplicate-key exception on a second call also stays, because HwList.Add is unchanged. A test should call the method once and check that each named member maps to the expected string. It should also check that the integer values 510 to 518 still resolve to the same entries, so any change in the enum numbering shows up.